If a once-handler is registered while the event is invoking, for example from inside another handler, it never runs. It is lost when the invocation finishes. It should run exactly once, on the next invoke, so handlers can chain follow-up one-shot work.

Today `RegisterOnce` always appends to `onceEventList`, even while `invoking` is true. When the invocation ends, `onceEventList.Clear()` wipes that list, so a handler added mid-invoke is discarded. Depending on how the loop walks the list, it may also disturb the iteration that is still running. I want it parked in a separate `waitForAddOnceList` while invoking. At the end of the invoke I clear the once list, move the parked handlers into it, then empty the parking list. That matches how removals are already deferred through `waitForRemoveList`.

Moving them in has a knock-on effect. The once list is no longer guaranteed empty after an invoke, so the old note that only the permanent list needs the pending removals stops being true. The removal loop must also take callbacks out of `onceEventList`. That way, unregistering a parked handler mid-invoke still cancels it.

The test has a once-handler register another once-handler. It should pin "later2" appearing on the second invoke, before the permanent handlers, and not again on the third.